When loading the initial data from the database fails in the base list view models, the error vanishes. Nothing is reported and the user sees no message. The screen just stays empty. Failures during this load should be recorded for diagnostics and shown to the user as an error alert.

In Initialize, the view model starts _databaseRepository.GetAllAsync() and attaches an async lambda through ContinueWith without awaiting it. The lambda awaits the data, sets AllData, awaits DataLoaded() and then runs SearchCommand.Execute(). The task ContinueWith returns finishes at the lambda's first await. Any exception after that point, from the repository, from DataLoaded or from the search, ends up in a faulted inner task that nobody observes. The existing comment already says these exceptions are not observed. The same pattern also sits in a second base view model, and both need the fix.

I don't want Initialize to await the load, because it is meant to return before AllData is set. So I put a try/catch around the whole lambda body. The catch reports the exception with Crashes.TrackError and shows an alert through IUserDialogs, resolved from Mvx.IoCProvider. The alert uses ex.Message with the existing AppResources strings for the error title and the OK button. The continuation may run off the UI thread, so I still need to check that calling Alert from a background thread is acceptable in Acr.UserDialogs. A test should make GetAllAsync fault and then assert that the error is tracked, the alert appears, and SearchCommand does not run.